Filtering a terminology entry with ApplyFilter can wrongly find no source-language terms. Locale objects that are equal but are different instances fail to match. The filter should treat equal locales as the same language, so entries whose language name matches are not skipped just because their locale is a separate but equal object.

Right now ApplyFilter picks source languages by casting both l.Locale and source.Locale to object and comparing them with ==. That is a reference comparison. It is true only when the entry's language and the source share the very same locale instance. Locales built separately, for example one when the entry loads and one from the provider's language list, probably never share an instance. So the Where clause drops the language, no terms are visited, and flag stays false even when the filter should hit.

I'll switch to object.Equals(l.Locale, source.Locale). It uses the type's own equality and handles a null on either side without throwing. Keeping == on the underlying type would also work, but it depends on an operator overload existing. The Name check stays as it is. The comment should say "locale value" rather than "reference". A test should build two equal but distinct locale instances with matching names and assert that the filter matches. It should also check that a differing name still returns false.